In the go-to-sleep event handler, the local holding the looked-up character is named `characterByID`. That name describes how it was fetched, not what it is, and it reads awkwardly where it is used. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

In ProcessEvent, the result of gameState.GetCharacterByID(sleepingCharacterID) goes into a local called characterByID. The handler checks that it is non-null and that the character lives in town. It then posts a sleep status through GameTools.socialMediaPosting.PostSleepStatus with a score of zero and a "before" criterion. Last, it records lastSleepPostTime on the character's timeline tracking. The lookup already says "by ID", so repeating that in the variable name adds noise. I'll rename it to character at every use: the null check, the PostSleepStatus argument, and the State access.

This is a rename of a local only. The condition, the score, the criteria and the timestamp write all stay as they are. Nothing outside the method refers to the local, so no other file needs to change. There is no new edge case. Existing behaviour, such as skipping when the character is missing or does not live in town, carries over unchanged. No new test is needed. Any existing coverage of the sleep-post path should keep passing without edits.